Through automation, memory segments can be looked up by name with Item, but removing one by name fails: Remove accepts only numeric indexes and rejects a segment name as an invalid argument. Scripts should be able to remove a segment by the same name they use to look it up.

In the removal path, the Index argument goes straight to Convert.ChangeType to Int32 inside a try block. A caught InvalidCastException becomes an ArgumentException. A name such as "Cal" cannot convert to an int. Probably it raises FormatException rather than InvalidCastException, so it may not even map to the intended ArgumentException; either way, remove-by-name does not work. Item, however, already resolves names. The simplest consistent fix is for a string Index to resolve through Item and then IndexOf to get the position, and only then convert to int. That keeps the name semantics identical to Item and avoids a second lookup routine. I do this inside the existing try so the surrounding error handling still applies. The outcome for an unknown name depends on what Item does with it, which still needs a look.

The unused automation-interfaces using directive can go. A test should add a named segment, remove it by name through the automation interface, and check that the device list and Count reflect the removal.